Several identifiers in the robot and scanner code have misleading or non-English names that make the code harder to read. The robot's foot-swing ticker is spelled as if it were about feeding, the dynamite placement method takes a parameter written like a constant, and the scanner's shared swing ticker and its remaining-swing timer use non-descriptive German-looking names. Please rename these to clear, accurate English so their purpose is obvious. Nothing about game behaviour or saved data should change.

In the robot class, `PlaceDynamite(int ITEM_NUM)` takes an ordinary argument but names it in all caps, like the `ITEM_SCANNER` constant it sits next to. That invites confusion about whether it is a parameter or a constant. I'll call it `item` and use it for the inventory check, the `AddDynamite` call and the decrement. The `AniTicker360 feedrot` drives the sine offset of the feet in the draw code and is advanced from `speed` in `Update`. "feed" is a misspelling of "feet", so it becomes `feetrot`. Both of its uses change with it.

In the scanner class, the static `pendler` ticker is what makes all scanners sway in step, as its doc comment says. The instance field `pending` holds the seconds of swing left, which scale `pendler.sin`. "pending" reads like a task queue, not a timer. I'll rename them `swing` and `swing_time`. Because `pendler` is public and static, the world update that calls `Scanner.pendler.Update(seconds)` has to change as well. I should search the project for any other users of `pendler` and `feedrot` to be sure nothing else breaks the build.

These are pure renames. `Save2Stream` and `LoadFromStream` still write and read the same four-byte float, so existing save files keep working. The clamp-at-zero logic is unchanged. A test only needs to confirm the build succeeds and that a scanner saved and then loaded keeps its remaining swing value.